The parameter classes for the "Value for object 13" settings use a different name for the same kind of parameter in each product file. Enum-like selectors appear as Enum, Enumeration or DPT_Alarm, and plain unsigned numeric values appear as UnSigned, UnsignedValue or DPT_Scaling. Tools that read ParameterType cannot reliably tell a choice list from a free numeric value across products, so every product should use one agreed value for enumerations and one for constant numeric values. Addresses, masks, defaults, value variables and text keys must stay exactly as they are.

Each nested Par_Vo class in this file builds itself in its constructor by calling Initialize. It passes a first argument (626, 627 or 628), AddressAttribute.None, a mask-like fourth argument, a default in the sixth position, a ParameterType, the matching Var_Vo variable, and a text key such as Text_Valueforobject13 or its R, G and B variants. Par_Vo1463 is the one selector. Its comment describes a mask of 3 with options 0 to 2 and a default of 2, and it uses ParameterType.Enum. The others, Par_Vo1464 to Par_Vo1469, are numeric values and use ParameterType.UnSigned. Their masks are 255, except Par_Vo1469, which uses 63.

The problem is not inside this file. It comes from the files beside it. The same family of classes elsewhere marks the selector as Enumeration or DPT_Alarm and the numeric values as UnsignedValue or DPT_Scaling. The DPT_ names in particular look like datapoint types rather than parameter kinds. Anything that switches on ParameterType sees three spellings for one idea, so it either needs a translation table or treats products differently. I am settling on ENUM for selectors and V_CONST for constant numeric values, and I am applying both in every product file so the mapping is one to one.

I could add aliases inside the ParameterType enum, giving several members the same underlying number. That would keep old call sites compiling, but the spread of names would stay in the data and in any reflection or ToString output. Renaming at each call site is more tedious, but the result is uniform. I still need to check how ParameterType is declared and whether the old member names are removed, kept as obsolete, or used by serializers or lookup code that compares names as strings.

The mapping needs some care. A class should become ENUM only if it really is a choice list. Par_Vo1463, with its mask of 3 and three options, qualifies. In the other files, the DPT_Alarm classes with masks of 1L and 3L also become ENUM. The 255-mask numeric classes become V_CONST, and so does Par_Vo1469 with its 63 mask. The non-zero defaults need to keep their values: 118 in Par_Vo1467, and 255 in Par_Vo1468, which has no (object) cast. The type argument is the only thing I touch. First arguments, masks, defaults, variables and text keys all stay as they are. The comment above Par_Vo1467 refers to "the other unsigned classes". That still describes the value range correctly, so I leave it.

Beyond this file, every product database file that builds these objects has to be changed the same way. That includes the ones using Enumeration, UnsignedValue, DPT_Alarm and DPT_Scaling, plus any further files I find by searching for the old member names. After that I need to review any consumer that branches on the old names, such as editors, validators or exporters. Any switch that handles only the old members could silently fall through to a default branch.

A test should create each of these parameters through Create(parameter) and check that selector-style classes report ENUM and numeric ones report V_CONST. It should also confirm that the first argument, the mask, the default (including 2, 118 and 255) and the text key are unchanged. A search check, or a compile run, should confirm that none of the retired type names remain in the product database sources.